Every caller of UpdateProductionSchedulingStatus on the engineer work order service has to pass isScanOrder, even when the call has nothing to do with scanning. Non-scan callers should be able to leave it out and get the ordinary non-scan behaviour, so the call stays short.

Today the interface method takes the detail DTOs, the machine id, the operation id and the operating person, plus a required bool isScanOrder and a nullable isRework that defaults to false. The summary says isScanOrder separates scan-driven calls from all other calls. So "not a scan" is the plain case, and making it a required argument pushes that choice onto every caller. I want isScanOrder to default to false as well. It sits just before isRework, so it can become optional without isRework moving from last, and both then default to false.

This is source-compatible: existing calls that pass the value positionally or by name still compile unchanged. Optional parameter defaults are resolved against the type the call goes through. The implementing class probably declares its own signature, and it still needs a look, so that calls made on the concrete type get the same default and the two do not disagree. A test should pin down that a call with isScanOrder left out behaves the same as one passing false.